In the map tile spawning code, the local names do not say what the values are for. KSPCE_XCOUNT and KSPCE_YCOUNT hold tile spacing, not counts. The variable called color is passed as a rotation component. These misleading names make the tile layout hard to read and risky to change. Rename them to match their meaning, and keep behaviour exactly the same.

When time reaches range, this block spawns a row of tiles through map_base.set_obj. KSPCE_XCOUNT and KSPCE_YCOUNT are both set to range. They are used as the step between tiles and as the offset of the row, so they are spacings, not counts. The real counts are the ints x and y, each computed as (int)(30 / (range / 10)). The float named color is always 0 and becomes the Z of the Vector4 R argument. In the set_obj seen elsewhere, R goes through as a rotation, and the colour is a separate all-ones vector. So "color" is simply wrong here. I plan to call them spacex, spacey and set_rot_z, which fits the other renames going on around the project: col, velocity, start_roll, z_gap.

This is a rename only, so the arithmetic, the loop bounds and the arguments all stay the same. The existing comments about the 7 tiles and the (range - time) overshoot still hold. No test can tell the difference; building the project and checking that tile placement and rotation look the same is enough.